Assigning a list to a slice of itself, as in `a[1:3] = a` or `a[::2] = a`, gives wrong results today. The code assumes a full slice, so it either reverses the whole list or does nothing. Self-assignment should behave like assigning from any other sequence with the same contents. That means start, length and step must all be honoured.

When the source object is the same reference as the target list, the slice-assignment wrapper currently skips the normal path. If `step < 0` it calls `list.Reverse()`, otherwise it writes each element back onto itself, and in both cases it returns 1 without ever using start or length. That is only correct for a full slice such as `a[:] = a` or `a[::-1] = a`. Partial slices, or strides other than ±1, leave the list wrong. The shortcut exists because enumerating the list while writing into it would invalidate the enumerator or read values that were already overwritten.

The fix is to replace `obj` with a snapshot taken before anything is written, `new SelfT(list)`, and then fall through to the ordinary enumerable path. The general logic then handles every start, length and step in one place, with no special cases to get wrong. The other generated list and array wrappers have the same shortcut and need the same change. The `string[]` one takes its snapshot with `Clone()`. Several of them also drop an `else` so the general block runs after the copy. Tests should cover:
- partial slices assigned from the list itself,
- a negative step over a sub-range,
- a step of 2 with a length mismatch, checking that the same error as for a distinct source is raised,
- the full `[::-1]` case, which should still reverse.